In the field inspection screen, the "免处罚操作" (penalty exemption) column shows a button in each row, but clicking it does nothing. The button cannot be focused or activated. Users need to click it to carry out the exemption on a record.

The column gridColumn1 uses repositoryItemButtonEdit1 as its ColumnEdit, so each cell draws as a button. Its OptionsColumn.AllowEdit and AllowFocus are both false, though. In the DevExpress grid, a cell that cannot take focus or open its editor never creates the in-place button editor. Clicks then land on a read-only cell, and the ButtonClick handler on the repository item never fires. That is why the button looks present but is inert.

The simplest fix is to set AllowEdit and AllowFocus to true on this column only. Other columns keep their behaviour, and the filter options stay disabled as they are. The other route would be handling grid mouse events and hit-testing the cell myself, which is more code for the same result. The repository item should probably have its text editing disabled so users can press the button but not type into the cell. I still need to check how repositoryItemButtonEdit1 is configured and that a ButtonClick handler is actually wired up. A test should confirm that clicking the button in a row triggers the exemption for that row's record.